The payables aging list and the payables paid list are two report forms that each carry their own copy of the same code. Both have the vendor look-up on double-click or F5, the vendor code check with its "Vendor Code NOT on File." message, the page margins and company/date/page header, the grey title and vendor rows, the grid styling, and the preview-or-print step. A fix made in one form is easily missed in the other. I want one copy of this code, used by both reports, so that they look and behave the same.

Today PrPayAge has a private LookVendor. It blanks SysVar.iStrData, opens a LookVend on the text box contents, copies iStrData back when the dialog returns OK, and disposes the dialog. The Validating handler pads the code to 20 characters and looks it up in TVendorTable. If it is found, the name goes into lblVendName. If not, it shows the critical message, clears the box and cancels. PrintAgeList builds the page itself: .3in margins, Times New Roman, and a three-row header table (company underlined, then date, title and "Page: [PageNo] of  [PageCount]", then a centred subtitle). It also builds a bold grey title row that repeats as a page header, grey vendor rows spanning 8 columns, and a final 9pt font, 1mm padding and 1pt black grid lines. The click handler generates the document and opens PreviewNew, modeless when btnPrint is the sender and modal otherwise. It then disposes the dialog and clears Pdoc. PrPayDet repeats nearly all of this word for word. Only the title strings and the subtitle differ.

The duplication has no cause beyond copying. So I will take the shared pieces out of PrPayAge's instance code and make them Friend Shared routines that take the controls and the document as parameters: LookVendor(txtVendor), CheckVendor(txtVendor, lblVendName, e), ShowList(form, Pdoc, title, lPrint), PageHeader(Pdoc, title, line), TitleRow with a ParamArray of column titles, VendorRow returning the next free row, and AddList for the final styling and adding the table to the body. PrPayDet keeps its own event handlers and just calls PrPayAge.X. A comment in each form says where the code lives.

I could give both forms a common base form, which would be cleaner in theory. But these are designer forms with their own controls, and visual inheritance in the designer is fragile. A separate module would also work. Parking the routines on PrPayAge is the smallest step that keeps each form's designer untouched, and the parameters make every dependency visible. The look-up shrinks to New LookVend(text).Pick(txtVendor). That relies on LookVend now inheriting LookCust, and on Pick probably handling the iStrData, OK and Dispose steps. I still need to confirm that Pick writes the box only on OK, as the old code did.

Some details have to carry over exactly. ShowList must keep the Pdoc.Clear() after the preview, or a second run adds a second table to the same document. The cursor reset that follows the clear belongs inside ShowList too, since PrPayDet no longer sets it. VendorRow takes the column count, because the paid list may not have 8 columns. TitleRow sets only as many cells as titles are given. In PageHeader, SysVar.TSysValueTable.First() must still run before the company name is read. CheckVendor still has to set e.Cancel on the caller's event args, so the focus stays in the box.

Beyond these two forms, LookVend and LookEmp become thin subclasses of LookCust. They need checks that the SQL, the column lists and the "begins with" search still match what each table had before. PrPayDet's PrintPaidList must drop its own header and styling code and call the shared routines with its own title row.

Tests should cover several things. Picking a vendor fills the box, and exiting the look-up leaves it unchanged. An unknown code shows the message, clears the box and keeps the focus, and a known code shows the trimmed name. Both reports keep their own header title and subtitle, page numbers and repeating title row. Running preview twice produces one table, not two. Print opens modeless and preview opens modal.